No test shows what happens when a player taps a story banner on the gacha page. Such a banner should play its talk over the gacha. Tapping through every page should close the talk and leave the player back on a working gacha page, with no errors. Without a test, a break in this path, such as a talk that never closes or a blank gacha page afterwards, goes unnoticed.

The gacha tests cover drawing, confirming and the reveal, but nothing covers banners that link somewhere else. I want a test that boots the player and answers ajax/gacha/info with a single banner whose linkType is 3 and whose linkUrl is "00000001". It then changes scene to Gacha through OutGameManager and waits with RunUntil for UI_GachaEventBanner, because the banner only appears after the info reply is handled. I drive the banner with SendMessage("OnClick"), as the other tests do, rather than calling its handler directly, so the real input path is exercised. Then I check that a UI_Talk is open, that its "Label Body" reads "Hello.", and that two taps close it. Finally I wait until no UI_Talk is left and the banner is back, and confirm EngineLoop.exceptions is empty.

The town test reads its talk text from the same UI_Talk label. The talk content it receives should probably now read "Hello." then "See you.", so its assertions need updating to match. I leave out any assertion about an end-of-talk request on the gacha side. I have not checked whether the gacha sends one, and the point here is that the page is restored.